Two record bugs need fixing. Setting a multi-valued field from a collection stores the whole collection as one value instead of one value per element. Building a record from fewer values than an optional single field allows drops that field's slot, so later fields read from the wrong positions. Setting several values should replace the field's values one for one, and a missing optional field should read as its default.

In the values-setting path, the non-special branch calls SetField(name, (Object) values). As its own comment says, that passes the whole collection as one object, so the maximum check counts it as a single value and the parse runs on the collection rather than on each string. I want SetField to receive the elements spread out, so I box each one with values.Cast<Object>().ToArray(). Each element is then counted against the maximum and parsed on its own. Building a per-element path of my own would duplicate that checking logic, so reusing the params call is the simpler fix.

In the field-building loop, an optional non-fixed single field takes a value only while iNext < fieldCount. Otherwise no slot is added, and every later slot moves down by one. I add an else branch that stores field.InitialDefaultValue so positions stay stable. The test should set tags to "c","d" and read them back. It should also show that a trailing optional field with no input reads as "", which assumes the default for a plain field is the empty string. That assumption probably deserves a look.